The conversation-sequence script builds its DOTween sequence by calling the static extension class by its fully qualified name on every step, for example DG.Tweening.TweenSettingsExtensions.AppendInterval(s, 2f). This makes the timeline of looks, speech lines and pauses hard to read and hard to change. It should read as the usual fluent chain on the sequence object. The order and timing of every step must stay exactly as they are, and behaviour must not change.

Right now every step of the timeline is a static call through DG.Tweening.TweenSettingsExtensions, with the sequence `s` passed in as the first argument. In order, it appends a 2-second interval. Then for each pair of lines it appends b1 looking at b2, a 0.5s interval, b1 saying `intent`, and a 3.5s interval. Next come b2 looking at b1, 0.5s, b2 saying `intent2`, and 3.7s. At the end it appends a callback that prints a message and sends b1 home. AppendInterval and AppendCallback are extension methods, so the static form and the instance form compile to the same call. The only real problem is noise: the namespace and class name hide the timing values.

I'll rewrite each call as `s.AppendInterval(...)` and `s.AppendCallback(...)`. I'll keep every argument, every lambda and the order of the calls exactly as they are. I could chain them all into one long fluent expression, but separate statements keep the existing comments next to the right steps, so I'm not doing that. Instance syntax needs DG.Tweening in scope. The file already calls `DOTween.Sequence()` unqualified, so a using for that namespace is probably already present. I should still confirm that no other `AppendCallback`/`AppendInterval` overloads could bind differently.

This is a readability change only. I'm leaving the pair-stepping loop as it is, including how it handles an odd trailing line, which its comment describes. The same goes for only b1 being sent home. No other file needs to change. A check should confirm that the sequence still plays the same callbacks in the same order with the same 2, 0.5, 3.5, 0.5, 3.7 second gaps, and that b1's GoHome still fires at the end.